Opening the map, going to LOCATIONS and picking THE DAM can hang the map: drawing the dam's dashed route never finishes and the game freezes. Pinning the dam should set the waypoint, draw a route that ends on the pin, and fast travel on Enter should put him on the bridge's city end and close the map.

The route drawing for the dam pin gets stuck somewhere in the path or dash loop, so the frame never ends. I still need to check that code to find why this target in particular never converges. It could be a step that comes out as zero, or a search that never reaches the dam's end. The fix belongs there. What I am adding here is a regression test that keeps it from coming back.

The test clears SwingWaypoint, boots, and opens the map with M. It then scripts mouse moves and clicks at 700,40 for LOCATIONS and at 700,268 for THE DAM, a few frames apart. I run the frames on a Task and bound it with a 60-second Wait, so a hang fails the test instead of stalling the whole suite. After that it checks that the label is "the dam", that SwingRoute holds more than one point, and that its last point equals SwingWaypoint.Target. Then Enter should move the SwingPlayerMotor to within 0.5 of SwingDam.BridgeCityEnd, and SwingSettingsMenu.MapShowing should be false. Restoring wraps the test so the state it changes is put back.